Several OpenSSL bindings in the COpenSSL wrapper do not work when called on a live TLS session. Reading a certificate subject name, the cipher's protocol version, or a short object name by NID either fails to resolve, returns nothing useful, or hands memory owned by OpenSSL to the .NET marshaller, which frees it. The certificate helpers are looked up in the SSL library rather than the crypto library. SSL_peek has the wrong buffer shape, and seeding the random generator leaks its buffer. Callers need these entry points to resolve and return usable values.

Today several functions in COpenSSL are declared as returning string: X509_NAME_oneline, SSL_cipher_get_version and OBJ_nid2sn. When a P/Invoke signature returns string, the marshaller copies the characters and then frees the native pointer as if it had been allocated with CoTaskMemAlloc. OpenSSL returns pointers to static or internal data, or to the caller's own buffer, so that free is wrong and can corrupt the heap. X509_NAME_oneline also takes its output buffer as a string, which is immutable, so nothing OpenSSL writes into it reaches the caller.

I will change all three to return IntPtr and let the caller read the text with Marshal.PtrToStringAnsi, without freeing anything. For X509_NAME_oneline the buffer becomes a StringBuilder, so the marshaller passes a writable buffer of the requested capacity and copies the result back. The return value then only signals success: IntPtr.Zero means failure. I will add a summary saying that buf holds at least size characters. The alternative is to keep string returns and mark them with a custom marshaler or MarshalAs. That still copies, though, and hides ownership. A raw IntPtr makes it plain that OpenSSL owns the memory.

SSL_cipher_get_version has a second fault. The C# name uses a lowercase "cipher", but OpenSSL exports SSL_CIPHER_get_version, so the lookup fails with EntryPointNotFoundException. I will keep the C# name so existing callers still compile, and give the real symbol as the EntryPoint. The certificate functions also look in the wrong library. X509_new, X509_free, X509_get_ext_count, X509_get_ext, X509_EXTENSION_get_object and X509V3_EXT_get live in the crypto library, so their DllImport should use Libeay like X509_get_issuer_name already does, not Ssleay.

SSL_peek takes ref IntPtr buf, which passes the address of a managed IntPtr variable instead of the buffer itself. OpenSSL would then write peeked bytes over that variable and whatever follows it on the stack. It should take IntPtr buf, the same shape as SSL_read. I still need to check that every caller of SSL_peek and of the changed return types adapts: any code assigning those results to a string has to convert explicitly now. In the random seeding path, hGlobal is passed to RAND_seed and never released. RAND_seed copies the data into the pool, so freeing the buffer right after the call is fine.

Some related fixes go along with this. SSL_ERROR_ZERO_RETURN is currently left unread in one branch of the error-value table, so SslErrorZeroReturn stays 0 there, and it should be read like the others. The listener passes the literal "certificateFilePath" as the file name in its FileNotFoundException rather than the path itself. It also releases m_Mutex outside a finally, so an exception from SSL_writeDX leaves the mutex held. The discovery code never disposes the Process it starts.

The test should drive a real loopback session. It should check that SSL_cipher_get_version on the current cipher reads back as "TLSv1.3". It should check that X509_NAME_oneline on the peer certificate's subject returns non-zero and fills the StringBuilder with "/CN=localhost", and that X509_free releases that certificate without faulting. It should also check that OBJ_nid2sn(13) reads "CN". The test declares SSL_get_current_cipher and SSL_get1_peer_certificate privately, since COpenSSL does not expose them. The error-define test should now expect 16 for the zero-return slot, not 0.